When I scroll down in one form and then open another, the new form does not lay out correctly. Its fields start lower than they should, with a gap at the top that matches how far I had scrolled. Every newly opened form should start at the top with its controls in their proper positions.

The render routine clears contentPanel, places each section at a running y coordinate, adds scrollSpacer at the end, and only then sets AutoScrollPosition to (0, 0). The problem is the order. With AutoScroll on, setting Location on a child is probably interpreted relative to the panel's current scrolled display area. A panel still scrolled from the previous form therefore offsets every new control by that amount. Resetting the scroll afterwards moves the view back to the top, but the controls have already been placed too low, which is where the blank gap comes from.

The fix is to move the reset so it runs right after Controls.Clear() and before any control is placed, and to drop the late reset. I keep the comment with the reset and explain why it has to come first.

A test or manual check should cover this sequence: render a long form, scroll it down, render another form, and confirm the first section sits at its intended top position. It should also confirm the spacer still leaves 24 pixels of room at the bottom.